The helper tests for Job 7 do not exercise HelperSelectionScreen.LoadHelpers. They rebuild its logic by hand: a helper list proxy with the quest restriction wired in, NPC helpers attached, and the restriction message built. So the test checks a copy of the screen's filtering and ordering, not the screen. If LoadHelpers changes, the copy can drift and the test will still pass. The test should drive the real screen with a real quest and assert on the helpers the screen would put in its grid, in order. It should also confirm these match the screen's own helper list.

Today the test class has a static Shown(MasterQuestData) helper. It builds a UserHelperListProxy, sets OnWillRestriction to call MissionUtils.UserCharacterRestriction against the quest's restriction, and wraps quest.npcHelpers in a UserNpcHelperListProxy with the same filter. It calls BuildQuestRestrictionMessage because the screen builds that text before its grid reads the list, and then returns helpers.All. The file's own comment says this is "as HelperSelectionScreen.LoadHelpers", so it is an admitted duplicate. The main test asserts the ids "7", "h1", "f1", "f2" against that duplicate, which tells me nothing about the actual screen.

The fix is to build a HelperSelectionScreen in the test and call LoadHelpers on it. I give it a QuestStartDetailInfo whose quest is the test quest. Two things make that work. First, the component needs the child objects and prefabs that LoadHelpers touches, so I create them with the Phone helpers. Under "Contents/TopPanel/Bar/Caption" go a Label with LocalizedUILabelHelper and a Background with UIWidget. Under "Contents/MiddlePanel/List/Container/Grid" goes a grid with UIPanel and UISimpleGrid. Then come the sort button prefab (UIAnchorEx, a Button, a TextLabel), the row prefab (UISimpleGridCell), and the description row prefab (UISimpleGridCell, UIAnchorExAnimator, a Label). The exact set of components the screen fetches still needs a careful look against the screen's Awake/Start and LoadHelpers. I keep the root and the prefab holder inactive while assembling, so lifecycle methods don't run on a half-built object, and activate the root last.

Second, I need to see which helpers reach the grid. I use the screen's OnWillAddHelper hook rather than reading the grid's children, because the row prefab here is blank. The hook appends each helper to a list and returns null, and the screen presumably treats null as "skip this row". That gives the order the grid would use without instantiating real rows. Reading the screen's list alone would miss any filtering the grid step adds. Reading only the hook would miss a mismatch between what the screen stores and what it shows. So I assert both: Ids(screen.Helpers) equals Ids(shown), and shown equals the expected sequence.

The other two uses of Shown pass an empty MasterQuestData and exist only to read the plain helper list. There, one asserts that the list is empty and one that it is only "f1". For these I use new UserHelperListProxy().All directly, since no quest restriction applies and the screen adds nothing being tested. That also avoids building a full screen for a history check. The file comment changes from "builds" to "shows", since the test now looks at what the screen displays.

Edge cases to keep: the expected order still puts NPC "7" first and shown[0].IsNpc stays true. f3 has used its help, f4 is out of time, h2 and NPC 8 are filtered by the sword restriction, and "bad" has no name. If LoadHelpers deduplicates or caps the list differently from the old copy, the real screen now decides, and the expected array records the behaviour I want to hold.

Adding using UnityEngine is needed for GameObject. The test should pin down three things: the exact ordered ids the screen would add, that they equal the screen's Helpers, and the first one being an NPC. The later assertions still cover the history counts across reboot and friend refresh.